Two tracking paths lose information. When a user already has someone in Bcc and then uses "Bcc to Salesforce", the email is sent correctly, but the tracked record stored for it can lack the Salesforce address in its Bcc field. In an inline reply in the reading pane, turning on link tracking should work the same way as in a full compose window: links the user adds to the reply should be tracked, and links quoted from the original message should be left alone. Both gaps make the stored tracking data incomplete.

Today the Salesforce Bcc handler adds the address to mailItem.BCC. It appends it after "; " if a Bcc already exists and uses it alone if not. It then assigns the Salesforce category. It never resolves the recipients. The code that stores the tracking record probably builds cm_bcc from the Recipients collection, not from the BCC string. An address added only to the string may not be in that collection yet, so the record can be missing it. My fix is to call mailItem.Recipients.ResolveAll() right after setting BCC. I could instead have the record builder parse the BCC string. But resolving keeps one source of truth and also covers a Bcc the user typed in. I also need to look at the logged-in check. It sets LoggedIntoPrivoRia to false whenever AccountStatus is anything other than Disconnected. That reads backwards, so it should test against Active. An active account being treated as logged out may be part of why tracking fails in some paths, but I still need to confirm that.

For the compose test, I set mail.BCC to a personal address before clicking "Bcc to Salesforce" and capture the session key. After Send, I pump until the backend holds an email for that session. Then I assert that its cm_bcc field contains both the personal address and the Salesforce address. This pins down the case of appending to an existing Bcc, not just the empty one.

For the inline reply test, I assert that the inline reply ribbon group is visible and click the track-hyperlinks button. Then I replace the body with the original links plus a new link before sending. The sent HTML should still hold the quoted LinkA unchanged and should contain a cm_destination pointing at the new link. That separates links quoted when the reply opened from links the user added afterwards.